After energy refills on sign-in, the main screen's energy text can keep showing the old number. The tip-card count only refreshes because one screen remembers to redraw after using a tip. The displayed counts should follow the player data whenever it changes.

Right now PlayerData saves the new energy and tip-card values but tells nobody about them. The method that resets addEnergyTimer writes energyNum and the timer through LocalPlayerPrefsCC and then returns. LookTips decrements tipsCards, saves it, and returns the same way. The tips panel hides this because it calls updateInfo() by hand right after LookTips and showing txt_tipsInfo. The energy refill has no caller that redraws, so txt_energy stays stale.

I could add more manual refresh calls at each call site, but that repeats the bug every time someone forgets one. Instead I'll have PlayerData send GameUpdateInfo through TypeEventSystem after each save. Screens probably already listen for that event, but I still need to check that the main screen and the tips panel register for it. Once they do, I can drop the panel's manual updateInfo() call. If the event fires during sign-in before any screen exists, it should simply reach no one. The test should check the visible txt_energy text, expecting "2" after 35 minutes, and not only Player.energyNum.